The movement-speed field on the engine's base object is named `ah`, which says nothing about what it does. FloatingText and any subclass that moves reads as cryptic. It should carry a descriptive name so readers understand it scales movement. Behaviour must stay exactly the same.

FloatingText sets the inherited protected float `ah` to 75 in both constructors. Active then advances Position by the unit `_moveDirection` times `ah` times deltaTime. The name gives no hint that it is a speed; only the comment explains it. The field is declared on the engine's base object, next to Health and MatTransVector. Renaming it there to MoveSpeed is the real fix, and every subclass that touches it has to follow. So FloatingText's two constructor assignments, the comment and the Active expression all switch to MoveSpeed, with the value still 75.

The base field stays protected and stays a float. I'm not adding a property or a shim, because it is internal state. The same cleanup also covers two misspellings, CreatNewEnemy and _missleTimer, renamed along with their call sites. I still need to search the whole project for other readers of `ah`, or the build breaks. Nothing changes at runtime. The build is the main check, plus perhaps a test that a FloatingText moves 1.5 units per call at deltaTime 0.02.